The cargos list test only checks that the rendered page contains an element with id MENU. That passes even if the menu lacks the entry for the current page. The test should confirm that the menu offers a CARGOS item linking to cargos.aspx.

Right now the test asserts that `list.Html` contains `id="MENU"`. That only proves some menu container was emitted. It says nothing about whether the menu lists the cargos page or links it to the right target. A broken or empty menu would still pass. The other assertions in the test cover the grid rows (`RowValues` for department, level and date) and the description link to aabredesccargos.aspx. Only the menu check is this loose.

I want to replace that check with a specific substring: an `li` with id `CARGOS` whose anchor points at `cargos.aspx`. This pins down both the item identifier and its target. It is an exact-string match, so attribute order and quoting in the rendered HTML matter. The renderer probably writes the item in exactly that form, but I still need to confirm the real output before relying on it. I am keeping the substring approach rather than parsing the HTML, to match the regex and `Contains` style the test already uses.